Item-situation checks in the model's line validations compare against several different enums: Dalsavik.Model.ItemState, EstadoArticulo, ArticulosEnum.StatusArticles and others. The codes can drift apart, and obsolete or sales-blocked items might slip through or be wrongly rejected. Every line entity should check item status against one shared definition.

Here, when IdArticuloSource is set, the validation rejects the line in two cases. It compares SituacionArticulo against Dalsavik.Model.ItemState.obsolete, which gives msg_s_ObsoleteItem. It compares it against ItemState.salesLocked, which gives msg_s_Item_SalesLocked. Sibling entities do the same check with other enums: EstadoArticulo, ArticulosEnum.StatusArticles, SituacionArticuloLetter, and a SituacionArticulo.Bloqueado member. Each of these maps "obsolete" and "sales blocked" to its own numbers, so the same item can pass in one document type and fail in another. I'm moving all of them to the single SituacionArticulo enum, using Obsoleto and BloqueadoVentas. Adding more aliases would only keep the mismatch alive.

The cast to byte stays, because SituacionArticulo is compared as a byte here. The order stays too: obsolete is tested first, then sales-locked. Purchase lines use BloqueadoCompras instead. I still need to check that SituacionArticulo's numeric values match what the database stores. Tests should confirm that an obsolete item and a sales-blocked item each return false with the correct message, and that an item in neither situation passes.